The shimmer effect gets stuck: when the frequency overshoots its maximum instead of landing exactly on it, it never wraps back to the minimum. The shader also doesn't apply to the shimmering sprite. The shimmer should cycle continuously and actually render through the effect.

Right now the update adds `increase` to `shimmerFrequency` while it is below `shimmerFrequencyMax`. It only resets to `shimmerFrequencyMin` when the value equals the maximum exactly. With float steps that don't divide the range evenly, the value jumps past the maximum and then sits there, because neither branch changes it again. Changing the equality check to `>=` makes any value at or past the maximum wrap. I could instead clamp the increment, but wrapping on reach-or-pass keeps the existing behaviour for exact landings, and it's the smallest fix. I'll update the comment to match.

The draw call begins the batch with `SpriteSortMode.Deferred`. That queues the sprite until End, so it isn't drawn while the effect's pass is active. Immediate mode fixes this, and it matches what the sibling shimmer-style drawer is getting. A test should pin down that an increment which doesn't land exactly on the maximum still returns to the minimum.